Nothing in the scripted modes flow (ModesFlow2) covers the hero skill buttons in a stage fight. In particular, nothing checks what happens when a player presses a hero's face to retreat it while that hero is still in its cool time. The game should refuse the second retreat without asking the server again, and it should tell the player why with the top-bar message "This hero can't retreat now." Today nothing confirms that this message reaches the screen. If it silently fails, a refused tap looks like a dead button.

The first stage run in the flow picks the second deck on stage 1-1 and starts the battle. After a five-second wait it shows the HP bars and the damage panel, waits for the result, and moves on through Btn_Next and the world map. No hero button inside UIB_Battle2/SkillManager is ever touched. The skill call and the retreat path of fcBattleUI_HeroSkillButton go unexercised. That includes the branch that shows a message when a retreat is refused. The deck here has an Archer in the second slot, which is why the HP bar test looks for UIB_HPbar_1_Archer(2). So UIB_SkillButton_H_Archer_2 is a stable path to drive.

I'll add a constant for that button's path, next to Stages and HpBars, so the script and the test share one string. In the first fight, after the five-second wait that follows the battle start, the script will click Skill_1 and then click Face to retreat the hero. It then waits half a second and clicks Face again while the retreat cool time is surely still running. After a short 0.2 wait it shows MainUITop_Canvas/UX_Global_Top/AnimationAnchor, so the message text lands in the output. The existing HP bar and damage panel steps follow unchanged. The waits stay short on purpose, because the fight only lasts until the 11-second wait runs out. Any extra time risks the result screen coming up early.

The refusal message goes through fcUI_PlayerStatus, which is loaded on demand when the button finds no instance. That code loads "UX_Global_Top" into the TopUI sort order, sets canvasGroupMain.alpha to 0 and yields a frame. With the default LoadUI arguments the loaded top bar probably doesn't end up where the message can be seen or captured. So I'll pass the extra two arguments, true and false. I still need to check in fcUIManager what those two flags mean exactly, and confirm that other callers loading UX_Global_Top aren't affected. I won't add a separate lookup or change the message text. Showing the anchor is the same approach the flow already uses for other panels.

The test cuts the output from its start up to the first "> show" of the HP bars that comes after the first stage click. That keeps every assertion inside this one fight, before the later show steps and the 1-2 runs. It then checks two things. First, that the Skill_1 click is followed at some point by send Packet_UseSkillReq. Second, that the first Face click is followed on the very next line by send Packet_RetreatHeroReq, with recv Packet_RetreatHeroAck after it. Then comes the second Face click. After that click, the rest of the slice must contain no further Packet_RetreatHeroReq, because the lookahead runs in single-line mode to the end of the slice. An AnimationAnchor text node must also read "This hero can't retreat now."

There are edge cases to keep in mind. If the Ack comes back after the second click, the "no second request" check still holds, but the ordering assertion would fail. That is a real signal that the 0.5 wait is too short for a round trip. The hero's object name includes "_2", which ties the test to the deck slot. If the deck changes, the constant must change with it.

Other flows that load the top bar may need a look so the new LoadUI flags behave there too. The boss and stage assertions in the existing tests shouldn't move. The new clicks come before the first HP bar show, and those tests anchor on later text.